Nothing follows from winning or losing a match on the board today. Clearing a level does not mark its world node as cleared or save the party, and no victory screen or scoreboard comes up. Losing does not return the player to the menu or play the level's fail cutscene. The board also keeps taking input after the match is over. Selecting a backpack item does nothing on the board, so items cannot be aimed or used. Quests never hear about the run. All of this is needed so that levels can actually be finished, lost and progressed through.

Right now the board's Start chooses the level, wires the part-end, viking-finish and piece-destruction events, starts the music and starts the match. OnDestroy only broadcasts End, finishes the match and clears CurrentMatch. Update bails out only when we're not in game. Gesture only knows about dragging a viking along its row or aiming a skill. Nothing listens for the level's completion or failure, so a finished match just sits there with the board still accepting touches. The selected backpack slot on the match is ignored entirely.

For the outcome, I'll register on CurrentMatch.Events.OnLevelCompleted and OnLevelFail in Start. On a win I clear chosen.Node in the party's progression, if there is a node, then request a save and instantiate the YouWin prefab from Resources. I capture the node from the chosen level rather than looking it up later. A level chosen without a node is probably possible, because the cutscene test chooses Level6 with a null node. So the null check has to stay. On a loss nothing is cleared. I delay with Invoke by K_NOTIFICATION_TIME so the last moment of the match is visible. After the delay the level's FailCutscene is presented, heading to "Menu", or if there is none the menu loads directly. The ending cutscene after a win lives with the scoreboard's Continue, not here. I also reset s_scoreboardVikings at Start so a previous run's list doesn't leak into the scoreboard. To stop input after the end, Update returns early when CurrentMatch.Over is true. That is simpler than unhooking the gesture manager.

Quests need to observe the run. I'll call QuestSystem.RegisterRun in Start just before CurrentMatch.Start, and UnregisterRun in OnDestroy before Finish, so every register has a matching unregister.

For items, Gesture checks CurrentMatch.SelectedItem first. Anything other than -1 routes the touch to a new AimItem path instead of the viking logic. AimItem builds its caster lazily and keeps it in _item until the use resolves. When BlueBackpackLogic is active it wraps that item in an ItemCaster. Otherwise it asks Backpack.Instance.GetItemCaster, which now exists on the real backpack. The press records the start cell and the release decides what happens. A release on the same cell uses the item on that single cell. A release elsewhere uses it on start and end. A release with no recorded press on the board, as when the touch starts off the board, drops focus and puts the item back, while a release off the board after a press on it leaves the item selected. If Use fails on a board cell, the item stays selected so the player can try again. I reuse _dragStart, resetting it when the caster is created so a stale viking drag start isn't picked up.

A few edge cases need care. Lost uses CurrentMatch in BackToMenu after a delay, so the match must still be alive then. Leaving the scene should cancel the Invoke, so OnDestroy nulling it is probably fine, but it's worth checking. Won runs inside the event callback while the match is ending, and Update's Over check keeps stray input from landing on the YouWin overlay's board underneath.

Tests should pin down three things. A Return cheat win on Level6 shows the scoreboard, then the win cutscene, then the menu. A Backspace loss shows "Fall back! We will return." and then the menu. Winning a level with a node marks it cleared in progression. An item test would also be good: it should use a selected slot on one cell and on two cells, and cancel by touching off the board.